The VLC player wrapper is hard to read and maintain. Its LibVLC event handlers have meaningless names (av, ax, az, ba, bc). The helper behind every viewpoint step is named as if it only handled pitch, although yaw, roll and field of view use it too. Initialize uses a local that shadows the _libVLC field and computes a version string it never uses. The mouse-wheel zoom compares a casted integer against -1 instead of naming the direction. Please clean this up so the code says what it does. Playback, events and 360° viewpoint behaviour must stay exactly as they are.

Right now Initialize fetches IPlaybackService into a local called _playback. It awaits GetLibVlcAsync into a second local called _libVLC, copies it into the field through this._libVLC, and builds the MediaPlayer from the field. It also reads _libVLC.Version into a string that nothing uses. Giving locals the underscore prefix used for fields means the local shadows the field, which is why the this. qualifier is needed at all. A careless edit could easily end up writing to one when the other was meant. I'll name the service local playback, assign the awaited result straight to the field, and drop the unused version read. The observable result stays the same: the field holds the LibVLC instance and MediaPlayer is built from it.

The five handlers hooked in Initialize are av, ax, az, ba and bc. Each one re-raises its event through the window's Dispatcher, and two of them also call Suppresses.Saver. I'll rename them after the LibVLC event each one serves: OnOpening, OnLengthChanged, OnTimeChanged, OnEndReached and OnEncounteredError. Then the subscription block reads as a map from event to handler. The bodies stay untouched. That matters for OnOpening, because it resets isLoaded, and OnLengthChanged relies on that reset to fire MediaLoaded and the 360 check only once per file. The handlers are private, so the only references should be the subscriptions in this class. A quick search for the old names is still worth doing before I call it finished.

PitchDeg(bool dis) returns -2 when the flag is true and 2 otherwise. The keyboard path uses it for yaw, pitch, roll and fov. The drag path uses it for yaw, pitch and roll, and the wheel path uses it for fov. So the name is wrong for most of its callers, and "dis" gives no hint of what the flag means. I'll call it StepDeg(bool reverse) and keep the body exactly as it is, so every call site just changes name. I could split it into separate per-axis helpers, but they would all have the same body. One name that describes a signed 2-degree step is clearer and keeps a single place for the step size.

The only line whose meaning could change is the wheel zoom. Today it passes -1 == (int)(arg.WheelData.Direction), which ties the code to the numeric value of the direction enum. I want to compare against WheelDirection.Down instead. For that to be a pure rename, Down has to be the member whose value is -1. I need to check how WheelDirection is defined before relying on it. If Down were +1 and Up were -1, this would quietly flip which way the wheel zooms. The IsOneWheel guard stays in place, so only a single notch changes fov, as before.

Nothing outside this class should need to change. MediaPlayer, the public events and Initialize keep their signatures. The rest of the viewpoint logic stays as it is: the shift handling, the Home reset, the angle thresholds of 20/160 and 70/110 for locking yaw or pitch, and the UpdateViewpoint calls.

A test should pin the behaviour down rather than the names. Pressing X, Y, R and Z should give a +2 step without shift and -2 with shift. A one-notch wheel-down should produce the same fov sign as before. It would also help to check that raising Opening and then LengthChanged still produces exactly one MediaLoaded. Lastly, a drag to the left should still give a negative yaw step and a downward drag a negative pitch step.